The tenant lookup names its MySQL command and reader `cmddenda` and `rsDenda`. Those names are unclear and unrelated to what the code does, which is fetch the current user's TenantId. Rename them so the block is easier to read and maintain. Behaviour must not change.

This block opens a `MySqlConnection` on `Cfg.KoneksiDefault` and builds a `MySqlCommand` from `strQ` with an `@UserId` parameter taken from `Context.User.GetIdentifier()`. It calls `Read` on the reader once and parses `TenantId` from the current row. The variables are called `cmddenda` and `rsDenda`, and it is unclear why; nothing about the query suggests it. A reader will likely think the code fetches something other than the user's tenant. I'm renaming them to `command` and `reader`, which say what they are. Names tied to the domain are an option, but the scope is small and the generic names are enough.

This is a rename only. The query, the parameter, the unchecked `Read` call, the `int.Parse` and the `con.Close` all stay as they are. The existing comment says a missing user row makes the `TenantId` read throw, and that stays true. Both variables are local to this `using` block, so no other code refers to them. Existing tests should keep passing unchanged, and no new test is needed.